The icon picker shows its icons in the list's default layout, so the grid looks loose and uneven and is hard to scan. Show the icons as a tight grid of cells of equal size, so users can pick an icon at a glance.

Right now lstViewIcons, at 460 by 300, sets no view mode or cell size, so it probably falls back to the ListView default of large icons. In that mode Windows decides the spacing from the image size and the label text. I can't tune that from the designer without sending a native spacing message. Tile view solves this, because TileSize gives a fixed cell that I can set directly. I'll use 74 by 71 so each icon gets a snug, even slot. Tile view still draws from the large image list, so the images this form already uses should show as before.

The SelectedIndexChanged and DoubleClick handlers stay wired the same way, and so does UseCompatibleStateImageBehavior. Picking an icon should work as it did. One thing to check is that visual styles are enabled at startup, because without them Tile view probably falls back to plain large icons. A test should check that the view is Tile and the tile size is 74 by 71. It should also check that choosing or double-clicking an item still sends back the right index.